When searching startup entries, rows from HKEY_USERS\.DEFAULT fall into no group in the search results, even though the main startup list shows them with the current-user entries. They should appear in the current-user group there as well, so results match the main list and the entries can be unticked from the results.

The search-results filter copies rows from startList into ListView5 and picks a group by testing the location text in SubItems(3) in order. A location with "local" goes to group 0, one with "current" goes to group 1, and one with "menu" is checked after that. An HKU .DEFAULT row's location probably reads like "HKEY_USER\", with no "current" in it, so it falls through every test and ends up without a group. Per the existing comment, a location matching none of the checks is left ungrouped.

The smallest fix is to widen the "current" test so a location containing "hkey_user\" also lands in group 1. I am not adding a separate group, because the main list already treats these rows as HKCU-like. The match is case-insensitive through LCase. Putting the check in the second branch keeps the "local" precedence the same. The group comment needs updating to match.

The test should add a .DEFAULT Run value that matches the search text. It should check that the result count includes it, that it sits in group 1, and that unticking it in the results deletes the value under Registry.Users.